Subscribing to a tag property is racy. Two threads subscribing the same name and index can both decide it is new and both add and send it. A concurrent "is it subscribed" query also reads the pending set with no synchronization. Subscription state must stay consistent under concurrent use.

Today the subscribe path builds a TagKey and checks AxjqX3PbU1.Contains before calling Monitor.Enter on the set. Only the Add and the sending of pending properties happen under the lock. The comment there admits it: two callers can both pass the check, then both add the key and push it out. It is a check-then-act race. The query path that decides whether a property counts as subscribed calls Contains on the same set with no lock at all, while another thread may be mutating it.

The fix I want moves Monitor.Enter(AxjqX3PbU1, ref lockTaken) ahead of the while loop, so the membership test and the Add happen in one critical section. The early return inside the loop now runs while the lock is held. That is only correct if the surrounding finally releases on lockTaken, which is probably true given the ref-flag pattern, but I need to confirm it. I could have re-checked Contains after acquiring the lock. That keeps a second unlocked read, though, and it buys nothing. In the query method I wrap the Contains call in lock (AxjqX3PbU1) so it uses the same monitor. The second map consulted afterwards probably has its own synchronization, and I should check that as well. A test should race many threads subscribing the same key and assert the key is added and sent exactly once. A second test should run lookups concurrently with subscribes and check they never throw.